In this fight level, the health bar keeps its values from the previous fight because nothing resets it when the level starts. The other level does reset it. Separately, firing the kame attack does not mark the attack as active. Each fight should start with a full, consistent health bar, and the attack state should be tracked correctly.

Start sets vida to 256, overwriting the 1000 initializer, but it leaves the barravidac fields alone. The existing comment even notes that, unlike the other level, barravidac values are not reset here. barravidac's fields look like static state. If so, whatever vida, vida2, vida3 and vidadec held at the end of the last fight carries over, and the bar shows stale damage against a fresh 256. The fix is to reset them in Start to the same starting values the other level probably uses: vida3 and vida at 256, vida2 at 0, vidadec at 556. I should confirm those numbers against that level rather than invent new ones. I keep the reset in Start next to the existing vida assignment so both happen together, and I drop the now-wrong part of the comment.

In the kame branch, only kameja1 is set to true, while other code probably checks kameja as well. So I set kameja too when the projectile is spawned, and I still need to check where kameja is cleared. A test should load the fight twice, taking damage in the first run, and confirm the bar starts full and matches 256 the second time.